Several local variables in the game scene code have vague or misleading names, such as `itemss` for the restored inventory list and `name` for the resource folder path handed to the panel loader. This makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In `gameSceneManager`, the startup code reads the stored inventory from `SQLManager.GetInstance().GetInventory()` into an ArrayList called `itemss`. It then walks it and calls `uiManager.instance.initAddItem` for every non-empty string. `showPanel` builds "game" + `GameManager.cur_level` + "/scene/" into a local called `name` and passes it as the first argument to `PanelManager.GetInstance().Load`. That name is misleading because the value is a folder path, while the actual panel name is `changeName(panelName)`. I'll rename them to `inventory` and `folder`. I'm keeping a rename and not extracting a helper for the inventory loop. A similar loop over split strings probably lives elsewhere, but merging them is out of scope.

This is purely local, so no callers are affected. The only care needed is to replace every use, including the casts inside the loop, and to make sure `folder` doesn't shadow a field. A test should confirm that empty inventory entries are still skipped and that `showPanel` still loads from the same path with the variant-mapped name and both flags passed through.